The off-shore invasion planner builds its forces badly in three ways. When a request for an attacker is granted, the attacker is not counted, so the transports can leave without waiting for it. A unit rejected during the attacker, land-support or naval-escort search can be offered again on the next pass, and the limit of three rejections never ends the whole search. A naval escort that already sits at the staging location, but not at the landing zone, is never sent on to the landing zone. Invasions should wait for the forces they have asked for, stop searching after repeated rejections, and send escorts to where the landing happens.

In the off-shore attacker loop, a `cfs` of 3 means the request was granted and the unit is queued. The code breaks out of the loop at that point, and the comment says this differs from the on-shore case because `attack_count` is not incremented. So the quota logic counts one attacker too few. The transports see fewer attackers than they should wait for and can sail before the queued unit arrives. I will count the granted request and then break. That makes it match the on-shore behaviour, and the comment will say why the transports now wait.

The second problem is shared by the additional-attacker, land-support and naval-support functions. Each one creates `BadMatches` inside its outer `while`, so the dictionary is new on every pass. Inside a single pass, `3 > BadMatches.Count` limits the rejections, but the next pass starts clean. `UM_RequestUnit` can then return the same unit that was just rejected, and the three-reject limit does nothing to stop the whole call. At best this wastes work. At worst, a unit that never fits is proposed over and over until the outer quota loop ends for some other reason.

I could add a separate counter of failed passes. But `BadMatches` already records exactly which units were rejected, and `UM_RequestUnit` already takes it as its exclusion list. Hoisting the declaration above the outer loop in all three functions is the smallest change. It also gives the limit the meaning its name implies: once three units have been rejected anywhere in the call, the inner request loop no longer runs.

One edge case needs care. After three rejections, each later pass skips the inner loop and leaves `sai` null, apart from whatever `UM_FindUnusedUnitOnTR` returns in the attacker and land-support paths. The outer loop still has to end in that state. The code after the inner loop probably breaks when nothing was found, using `have_one` or a null `sai`, but I need to check each of the three functions. If one only breaks on some other condition, keeping rejections across passes could spin the outer loop without progress. A unit found by `UM_FindUnusedUnitOnTR` bypasses `BadMatches` entirely, so that path is unaffected.

The naval-escort function looks up its sea mass from `m_landing_zone_tr` and paths candidates with `GetUnitPath(sai, cm.m_landing_zone_tr)`. However, its check for whether the unit still needs to move compares the unit's location with `m_staging_loc_tr`. An escort parked on the staging tile is therefore treated as already in place and never pathed to the landing zone. An escort already at the landing zone would be given a pointless path request. The comparison should use `m_landing_zone_tr`, the same target as the path call.

Tests should cover three things. First, an off-shore invasion whose attacker request is granted and queued should keep the transports waiting until that attacker is aboard. Second, a search in which candidates are rejected should stop after the rejection limit and not propose a rejected unit again in the same call. Third, an escort sitting at the staging location should get a path to the landing zone, and one already at the landing zone should get none. Several other AI files are being fixed around location equality in the same effort, so these tests belong with the existing AI scenario tests.